The consolidation base class still looks up its TypeID and Name through the old ICMModuleAttribute. Modules are now tagged with the LORBEFEN module attribute, and the rest of processing is moving to it too. A concrete consolidation's TypeID and Name should come from that attribute.

Right now the TypeID and Name getters call GetCustomAttributes with ICMModuleAttribute and inherit set to false. They throw "Consolidation has no ConsolidationAttribute" when nothing is found, and otherwise cast the first result. The rename to LORBEFENModuleAttribute is being made across the project, and the statistics code that resolves the module name already uses LORBEFENModuleAttribute.GetModuleName. If this class keeps asking for the old type, it either fails to compile or finds nothing on classes that are tagged with the new attribute, and then it throws.

I only swap the attribute type in the lookups and the casts. The non-inherited lookup stays, so the attribute still has to sit directly on the concrete type, as the comment says. The exception text, which still talks about a ConsolidationAttribute, also stays as it is. Every concrete consolidation probably needs its tag renamed as well, so I should check them. A test should confirm that a class tagged with LORBEFENModuleAttribute returns its TypeID and Name, and that an untagged subclass still throws.